The wrapper methods in the Intelligence quote class are cluttered with throwaway locals. Many declare a variable, give it a default such as 0, "" or a fresh empty List<string>, overwrite it at once with the client call's result, and then return it. This makes simple pass-throughs hard to read, and the empty list that is allocated only to be discarded is wasteful. I want these methods tidied so that each one plainly returns or uses the client result. Every return value, null check, separator and not-found message must behave exactly as it does now, because callers depend on them.

The class mostly delegates to a quotecom client. Methods such as SubQuote, SubQuotes, SubQuotesMatch, SubQuotesDepth, RetriveProductTSE, RetriveProductOTC, GetStrikePriceDecimal, GetPriceDecimal and AskTaifexSession store the client's return value in a local like size, retsize, decimalLen or status and then return it. In the decimal and session cases the local is first set to 0 and then immediately overwritten. The list-returning wrappers, such as GetProductBaseListPM, GetProductListTSC, GetProductListOTC, GetComidList, GetProductBaseList and GetComYM, create a new List<string> and an empty retlist string, then replace the list with the client's result. The foreign comid helpers start fullcomid as "" and assign it on the next line. None of these initial values is ever read.

The real problem is readability. There is also one small waste: a new List<string> is allocated and discarded on every call. I plan a mechanical cleanup. Each variable gets declared at the point where the client result is assigned, or the call result is returned directly when the local does nothing else. I am not restructuring the methods, for example by pulling the repeated join-or-null pattern into a shared helper. The separators are not uniform: PM, comid and product-base lists use "|", while the TSE and OTC stock lists and GetComYM use ";". The null branches also differ; GetComYM returns a Chinese not-found message instead. A helper would need parameters for all of this, and it would blur a distinction that the existing comments deliberately point out. Inlining keeps each method's contract visible where it lives.

Now the edge cases. A null check like "if (list != null)" must still test the client's result. Since the declaration now holds that result directly, the behaviour is the same, and a null list still falls into the else branch or the not-found return. An empty list still joins to an empty string, which differs from null, as the comment in GetProductListTSC says. In GetProdcutBase and GetProductBasePM, p20008 is declared and assigned in one statement, and the null check still decides between ToString() and the fallback. In the foreign helpers, GenForeignFullComID still runs before the SubQuote, UnSubQuote or GetProdcutBase call that uses its result. Its arguments do not change, so the exchange and flag used to build the id still match those used to subscribe. I keep the explanatory comments next to the lines they describe.

Order of evaluation and side effects stay the same, because every client call still happens exactly once and in the same place. The only removed work is allocating the empty list and writing the dead defaults, and nothing observes either of them. Return types also stay as they are: short for the subscription and retrieve calls, int for the decimal and session calls.

Nothing else should need to change. These are internal bodies, and no signatures move. I will still do a quick check that no other member refers to the removed locals, although they are method-scoped, so that is unlikely.

Tests should pin down the contracts rather than the refactor. With a stubbed client, a list wrapper should return null when the client returns null, an empty string for an empty list, and the items joined with the correct separator for each method. GetComYM should return the not-found message when given null. The numeric pass-throughs should return the client's value unchanged. The foreign subscribe and unsubscribe methods should pass the generated full comid through to the client.